The serial and Ethernet settings in the DR400A v2 parameter editor compare and assign interface types as bare numbers. The code checks 1 for Service and 5 for the virtual serial port, and it forces the other port to 1. Someone reading the rule "a data type on one port puts the other on Service" has to match those numbers against the combo lists by hand. If the codes change, nothing flags the editor. The wanted outcome is that these checks and assignments name the interface types they mean, with the same behaviour as today.

In the editor, the "Serial type" combo maps its labels to codes 1 to 4, and the "Ethernet type" combo maps its labels to codes 1 to 5. In both lists Service is 1. Each setter writes its own port's Type. Then, if the chosen value is not 1, it sets the other port's Type to 1, which keeps only one data interface active at a time. The vsp predicate shows the VSP mode, remote IP and remote port fields only when P.Ethernet.Type equals 5, the "Virtual serial port" entry. Every one of those numbers stands for a meaning that lives in the parameter classes, not in the editor.

I plan to refer to the range constants on the parameter types themselves. That means SP.SetParameters.SetSerialPort.Range.Type.Service, SetEthernet.Range.Type.Service and SetEthernet.Range.Type.VirtualSerialPort. Those classes own the encoding, and the cross-port rule also lives beside GlobalParameters.SerialType/EthernetType, so the editor should speak in their terms. A local enum or private constants in the editor would be shorter, but it would be a second copy that can drift. I still need to check that those Range members exist with the expected values, 1 and 5. I also need their types to compare cleanly with the long `v` and assign to the ushort Type properties without a cast.

I am leaving the long[] value arrays passed to g.Combo as literals for now. They list every option in display order, and they are effectively the label-to-code table. Replacing each entry is possible, but it belongs to a separate tidy-up. The one subtle point is that each setter must test against its own port's Service constant and assign the other port's Service constant. The two happen to be equal, but the right name belongs in each place.

A test should pin the current behaviour down. Choosing any non-Service serial type resets the Ethernet type to Service, and the reverse also holds. Choosing Service on either port leaves the other port untouched. The VSP fields are visible only when Ethernet type is the virtual serial port entry. Checking that Service maps to 1 and VirtualSerialPort to 5 would catch drift between the constants and the combo tables.